Across the client forms, merge calls and designer fetch modes use inconsistent enum names. For merges there are Gaps, IfBlank, BlankOnly, OverwriteNull and OVERWRITE_IF_DST_NULL; for fetch modes there are Standard, Immediate, Following and others. The autopsy path form should follow the shared vocabulary so it stays consistent and compiles against the current PriteTra API.

Today the autopsy form merges the edited copy back with MergeFrom using MergeOverwriteMode.Gaps, with a comment saying it should only fill fields that are empty on the live object. Its designer sets FetchMode to PriteTra.UI.FetchMode.Standard. Sibling forms express the same fill-only-empty intent with different names: IfBlank, BlankOnly, OverwriteNull, OVERWRITE_IF_DST_NULL. Their fetch modes vary too. I am moving everything onto one set, MergeOverwriteMode.KeepExisting and FetchMode.Default.

For this file I am changing two values only. The MergeFrom call in the apply path keeps its other arguments and its surrounding structure. FetchMode.Standard becomes Default. I should check that KeepExisting really means "only write into empty destination fields", because the existing comment still describes that and should stay true. I also need to check whether Default fetches the same data as Standard did. A test should load an autopsy section that already has some fields set, merge in a copy with different values, and confirm the set fields are unchanged while the empty ones get filled.